The single-password GetHash helper carries needless bookkeeping: it declares a local, fills it deep inside nested using blocks, and returns it at the end. It should read more directly, as other code is being tidied, while producing exactly the same hash strings callers rely on today.

Right now GetHash(string password) declares hashedPassword up front and creates an MD5 instance to hash the UTF-8 bytes of the password. It then builds md5Hash from those bytes and creates a SHA256 instance in a nested using. It hashes md5Hash's UTF-8 bytes, formats each byte with "X2", concatenates the result, lowercases it and stores it in the local. It returns the local only after both usings close. The local exists purely to carry the value out of the blocks, which C# does not require. Returning from inside a using still disposes both the SHA256 and MD5 instances as the method exits, so I can return the concatenated lowercase string directly at the innermost point. That also drops the blank lines around the declaration and the trailing return.

I am not changing the algorithm, the encoding, the "X2" format or the ToLower call. The other GetHash overload also stays as it is. This is the same kind of tidy-up as dropping the intermediate result variable around Task.Run in the repository and the redundant _Explorer, _Inspector and _Application casts in the add-in. No callers need to change because the signature is identical. A test should pin the exact output for a few fixed passwords, including an empty string and non-ASCII text. It should check that the output is a 64-character lowercase hex string and that the values match what the method returns today.